Erasing the save from the main menu does not fully erase it. The save file and player prefs are deleted, but the backup copy of the save stays on disk. On the next start the game can restore the old progress from that backup, so discovered blessings and other data come back. Erasing should leave nothing that can be recovered.

Right now DeleteFile on SaveSystem clears the cached ES3 settings file, when there is one, and then the default save file. Nothing touches the file named by saveBackupFileName. When startup finds the main save missing, it probably falls back to the backup, and the "erased" progress comes back. The simplest fix is to delete the backup inside DeleteFile as well, alongside the other deletions. I'm doing it there rather than in EraseSavePanel so every caller of DeleteFile, including the inspector button, gets a full wipe. I'll also update the comment to say why the backup goes too. ES3.DeleteFile should be harmless when no backup exists yet, but I should confirm that.

The existing erase test needs to put a real backup on disk first. So it will save some playtime statistics and a discovered blessing, run a frame, and then call Save.StoreBackupFile. After the erase, the test reboots and asserts that RuneOmenData is no longer in Omens.DiscoveredBlessings. That pins down that a restart cannot bring the erased data back from the backup.